The update logic in this class works, but it is hard to read and review. Local variables have meaningless names like str, str1, str2, flag and num. The check for whether the running executable is in the update list is a hand-rolled while loop with an inverted condition. There are empty constructors and a pile of unused using directives. Anyone touching the download or file-swap steps has to decode it first. Please tidy the file so the intent is obvious. Download, file comparison and the base/bridge/download file moves must behave exactly as they do now.

The class checks for an update by serializing a request and passing it to AppContext.SendRequest. It builds a list of files whose local copy is missing or whose MD5 differs. It downloads each file into downloadDirectory. Then it applies the update: the current file in baseDirectory moves aside into bridgeDirectory, and the downloaded file moves into baseDirectory. Before that, it makes sure the running executable's own file name is in UpdateContext.Files. The logic is sound. The trouble is that every path is called str, str1 or str2. In the apply loop that makes it very easy to misread which Move goes where, and those moves are the most delicate step.

My plan is a readability-only pass with no behaviour change. The paths become basePath, bridgePath and downloadPath. The request payload becomes reqData. The loop variable in the file-check method becomes file, and the boolean becomes isListed. I keep every call and its order. That includes the two CombineWithin calls in the comparison loop whose results are thrown away. They may exist only for the validation CombineWithin does, so dropping them would be a real change and doesn't belong in this pass.

The executable-name search is a while loop. It bumps num while the lowercased names differ, and otherwise sets the flag and breaks. A foreach with an equality test, setting isListed and breaking, visits the same elements in the same order and stops at the same point. The index-based for loop over a copied array in the apply step also becomes a foreach. Files is reassigned before that loop, never inside it, so iterating the property directly is fine. In the MD5 check, !(a == b) becomes a != b. For strings these are equivalent, including when one side is null.

The empty public constructors on FileInformation and UpdateInformation can go. The compiler supplies the same public parameterless constructor, but only if those classes declare no other constructor. I need to confirm that, or the object initializers elsewhere stop compiling.

The usings need care. CodeDom.Compiler, ComponentModel, Diagnostics.CodeAnalysis, Drawing, Linq and Runtime.CompilerServices look unused. ToArray here is List<T>'s own method, not LINQ. Still, I'll let the compiler confirm each one. The riskier one is using Gallefen. This file sits inside Gallefen.Apps.Management, so types in the Gallefen namespace are still reachable through the enclosing namespaces. However, using directives declared inside the namespace body are searched before the outer namespaces. If the project's AppContext lives in Gallefen, removing that directive could let System.AppContext win through using System. I need to check where AppContext is declared and build before relying on the removal. If it turns out ambiguous, I keep the directive or qualify the name.

For tests, this is a pure refactor, so they should pin down existing behaviour. The comparison step should flag a file that is missing and a file whose MD5 differs, and skip a file whose MD5 matches. The executable-name check should be case-insensitive. When the name is already listed, Files must not get a duplicate entry. The apply step must move base to bridge only when both base and download exist, create missing directories, and then move download to base. Running these against the old and new code and comparing results is the clearest evidence nothing shifted.